The horizontal correction in AspectAutoCorrection is wrong whenever the camera's field of view does not match what the target area needs. Today the width ratio only reflects the aspect ratio difference. It should also account for the actual visible height at that distance, so that horizontal scaling agrees with vertical scaling.

Right now the code computes fullHeight from the distance and mainCamera.fieldOfView, which is the true visible height at that depth. It then builds fullWidth from neededHeight times mainCamera.aspect instead. Because neededWidth is neededHeight times the target aspect ratio, the horizontal ratio (presumably xDelta) cancels the height term and reduces to camera aspect over target aspect, for example (16/9)/(4/3) ≈ 1.33, whatever the field of view is. The vertical side does use fullHeight, so the two axes disagree as soon as the visible height differs from the needed height.

The fix is to derive fullWidth from fullHeight times mainCamera.aspect. The horizontal ratio then carries the same field-of-view factor as the vertical one, times the aspect quotient. I am rewriting the comment above that line to describe this: the result is still about 1.33 when the fields of view match. The later lines that apply these ratios relative to the chosen space's origin probably need no change, but I should check them.

A test should fix the camera distance and aspect and vary fieldOfView. It should check that the horizontal ratio moves in step with the vertical one. It should also check that the ratio reduces to the plain aspect quotient when fullHeight equals neededHeight.